The configuration scanner looks for section classes under a base-config type name in the UI namespace, but the shared base configuration class lives in PrireRel.ObdeRa.Config. Scanning should find and register every section derived from that class, so lookups such as the server configuration work.

Today `scan` asks `ClassLoader.LoadInstances` for every instance in `PrireRel.ObdeRa*.dll` under the probing path that is assignable to `PrireRel.ObdeRa.Config.UI.BaseConfig`. It then rebuilds `_configurations` as a new `Hashtable` keyed by each section's `FunctionID`. The base class that sections derive from is `PrireRel.ObdeRa.Config.BaseConfig`, so the UI-qualified name is probably stale. Either it no longer resolves, or it names a type the sections don't derive from, and then nothing gets registered. Because a later lookup such as `ConfigFactory.configuration(ServerConfig.ConfigID)` depends on this table, that lookup would fail.

The loader's type filter and the `foreach` cast have to name the same class. If they differ, the cast could throw. I'm writing the full `PrireRel.ObdeRa.Config.BaseConfig` name in both places rather than relying on an unqualified `BaseConfig` resolving through the enclosing namespace. Leftover references elsewhere could make an unqualified name ambiguous or silently pick the wrong type. Other code that still names `Config.UI.BaseConfig` needs a look.

The rebuild-on-scan behaviour and the exception that `Add` raises for a duplicate `FunctionID` are separate from this fix, so I'm not changing them here.

A test should scan a folder holding a section derived from `Config.BaseConfig` and check that it can be fetched by its `FunctionID`.